Saving and reloading patrol area keypoints is unreliable. Each point's geometry string probably contains commas, so joining several with commas scrambles where one point ends. A failed keypoint insert is also silently skipped, so the save seems to succeed with missing IDs. Both need fixing.

When an area is loaded, the code reads each keypoint row and collects its Geometry string and ID. It then joins the geometries into model.Points using a comma. A geometry is probably a coordinate pair or list that already contains commas, so a client cannot tell where one point stops and the next begins. The save path walks a points array, which I expect is split on a different separator. I'll check that split and use "|" for Points so a load and a later save agree. PointIDs are plain integers, so they keep the comma.

In the insert loop, each keypoint is inserted with ExecuteScalar. Today the key is added to pointIDs only when errMsg equals "". Any error just drops that point, and PointIDs ends up shorter than Points with nothing reported. I'd rather stop at the first failure, put the message into result.say.errMsg, and return. A test should cover a round-trip of several multi-coordinate points and a forced insert failure that surfaces errMsg.